The invoice download test in the units test suite is hard to read. It spells out the same long lookup for the download icon twice and hand-writes a wait for the invoice view model to stop being busy, while the file already has helpers for these jobs. It also leaves a stray whitespace-only line. I want the test tidied to match the rest of the file, with the same steps and assertions.

The test taps the download icon twice: once for the PDF download and once after every invoice of unit 1002 is marked as paid, when the "Su unidad está al día." alert is expected. Both times it searches the page's descendants for the single CachedImage whose FileImageSource file is "icon_invoice_download.png". That is exactly what the static Icon(row, source) helper further down the file does, so I'll call Icon(page, "icon_invoice_download.png") in both places. Single() still throws if the icon is missing or appears more than once, so the lookup stays as strict as before.

Before the second tap the test waits with Until until the CachedImage named "image" has a MyInvoiceViewModel binding context that is not IsBusy. I plan to swap that for a call to Idle(page). I still need to check that Idle exists and waits on the same view model's IsBusy through a visible element, and does not just wait a fixed time. Otherwise the tap could land while the invoice data is still loading and the alert check would turn flaky. I'll also drop the whitespace-only line before Icon. No assertion changes: the PNG and PDF headers, the PDF file name and the alert message stay as they are, and the test should pass unchanged.